The passcode popup works out which level a game should start on, but the names inside it hide that. The value it stores and exposes is called an "action" and read through a method that talks about a "current step". The screen that reads it already treats the result as a starting level. Anyone reading the popup, or the code that calls it, has to trace the flow to learn what the number means. The popup should name this value as the chosen level throughout, with no change in behaviour.

Right now PasscodePanel keeps a private int property named action. It starts at 1 in the constructor. When the four entered digits match ValidPasscode1 it becomes 5, and when they match ValidPasscode2 it becomes 10. The same number does double duty. Once closeDelay runs out, action > 1 decides whether onSelected is invoked, and Draw uses the same test to pick "Valid Passcode" or "Invalid Passcode". The public CurrentStep() returns it, and OnPasscodeEntered on the calling screen stores that straight into its own level field. The values really are starting levels, and "action" and "step" are just misleading names.

I'll rename the property to level and the accessor to match, then update every use in the file: the constructor, both passcode branches, the closeDelay check and the text choice in Draw. The call in OnPasscodeEntered must switch to the new method name in the same change, or the build breaks. I'll search the project for any other callers of CurrentStep that still need a look. I could also split "valid" into its own flag instead of relying on level > 1. But that changes logic, and this work is meant to be a pure rename, so I'm keeping the existing sentinel.

Since nothing should behave differently, a test should pin down the current behaviour. A fresh panel reports 1. Each valid code reports 5 or 10 respectively. An unmatched code leaves the value at 1 and does not invoke onSelected when the delay ends. The calling screen ends up with the same level it had before.